The ticket-details screen has no way to view the retailer's sales over a range of days. Retailers want a report page where they pick a start and end date and see each day's sale, claim, commission, bonus and net figures, plus totals they can print.

Today the models namespace holds response types for tickets and draws, but nothing for a per-day sale report. The ticket-details scene can list, claim, cancel and reprint tickets, but it cannot show how much a retailer sold over a period. The report service probably returns one row per day plus a total, so I need a response shape that the scene, a grid adapter and the printer can all share. I'm adding a response with RetailerName, a Total and a datalist of SaleReport rows. Each row holds SaleDate, SalePoint, ClaimPoint, CommiPoint, BonusPoint and NTP. I'm nesting SaleReport inside the response, the way the existing response types nest their rows, rather than making it a separate top-level type.

The total reuses the same row type, and its SaleDate is the last day of the range. I'm documenting that, and also that NTP is sale minus claim, commission and bonus. The grid binds datalist, and the print path reads Total. So a test should check that the JSON field names deserialize into these properties, and that an empty range still gives a non-null list.